When ffmpeg exits quickly, for example on a short clip or a single snapshot, the video input route can drop frames that ffmpeg already wrote to stdout before it exited. Every frame it produced should still be read and delivered before the route stops.

Right now the read loop in VideoInputRoute checks both !ffmpegProcess.HasExited and the cancellation token before every read. If ffmpeg finishes fast, HasExited can already be true while its stdout pipe still holds frame bytes. The loop then ends before those buffered bytes are read, and the frames are lost. The zero-byte branch only waits 10 ms and continues, because it relies on the loop condition to stop.

My plan is to make cancellation the only condition in the while, and to check HasExited inside the bytesRead == 0 branch, breaking there. The loop then keeps reading until the stream is drained, and it only stops for process exit once a read comes back empty. The delay stays in place so the loop does not spin in the short window where stdout has closed but HasExited is not yet true. Cancellation still works as before, because the token is passed to both ReadAsync and Task.Delay. A test should run a process that writes some frames and exits at once, then check that every frame is delivered and that the loop ends afterwards.